The document adapter throws NullReferenceException in a few places. It happens when a document lookup finds nothing, when a chunk list is already null during cleanup, or when a document has no file data while saving. Callers of Get and GetWithoutFileData should get null back for a missing document. Saving should not crash on absent file data.

In Get and GetWithoutFileData, the result of _contract.GetDocumentWithoutFile(id) is dereferenced for UnRead right away. That happens before the existing `result != null` check, so the guard never gets a chance to run when no document is found. I'll switch that read to a null-conditional. unread then becomes a nullable bool. I still need to check how it's used further down, probably where it is written back onto result, so the types still line up. That use is probably inside the non-null branch anyway.

In the chunked loop, currentPart.Clear() runs after the block that nulls currentPart[0]. If currentPart is ever null there, Clear throws, so a null-conditional is the least intrusive fix. In the temp-file save, be.FileData.Length fails when FileData is null. I'll default Size to 0 rather than throw, because FileData is copied through as-is right after. Tests should cover an unknown id returning null from both getters, and a save with null FileData producing Size 0.